Application storage keys are written as raw string literals at every call site, such as "post_search-tag_blacklist-type" in the post filters dialog and "IsLightTheme" in the header. A typo in one place silently reads or writes the wrong entry. These keys should be defined once and shared by all callers.

The post filters modal reads the saved blacklist type with ApplicationStorage.Get<BlacklistType?>("post_search-tag_blacklist-type"). It writes it back with Save using the same literal, and only when a type was stored before or the choice differs from BlacklistType.System. MainHeader does the same with "IsLightTheme". Because each key is repeated by hand, nothing ties the read to the write. A misspelling would just come back as null or false, with no error. I'll add a static AppApplicationStorageFields holder with PostSearchTagBlacklistType and IsLightTheme, so the compiler checks every use. This is safer than keeping a private const per component, since other code may probably use the same keys too.

The constants must keep the exact current string values. Otherwise stored preferences would be lost: an existing blacklist type would fall back to System, and the theme would reset to dark. I'll search the rest of the project for remaining literal uses of these keys. A test should confirm that each constant equals its old string.